Closing the register reminder that appears while the main window is shutting down should end the whole program. Under Mono, pressing Close in that reminder leaves the program running with its main message loop still alive. It should exit cleanly there, as it does elsewhere.

Today btnClose_Click in frmRegisterReminder checks MainFormClosing. When it is True, it calls Application.Exit from inside the dialog and skips the Dispose below. The reminder was opened from the main form's Closing handler, so that call is made from within the dialog's own modal loop. Under Mono, an Application.Exit made there ends only the inner loop, and the main message loop keeps running, so the process never finishes.

I will let the dialog just call Me.Close and return, and leave the shutdown to the caller that opened it. The Closing handler then carries on after the dialog returns and ends the application from the main loop's side. I still need to check that this handler really does end the application on that path. The Dispose stays skipped in this case. The non-closing path, which disposes the form directly, is not touched. A test should start the program in a state where the reminder appears on close, close the main form, press Close in the reminder, and assert that the UI thread finishes.